The helpers that turn a list of strings or contacts into one display string put each value into the page as raw text. A value holding characters such as <, > or & is read as markup instead of showing literally. Each listed value should show exactly as entered.

There are two ToString overloads, one for a string list and one for Contact items, that work the same way. Each sorts ascending or descending depending on IsSortAscending(sortDirection) and keeps at most maxItem entries when maxItem is positive. The Contact overload then projects to Fullname. Both then join the values with the caller's separator and return the result unencoded. The single-field cases in the related control, such as ContentName and Classification, now go through HttpUtility.HtmlEncode, so these list helpers should match them.

I encode each item before the join rather than the joined string. The separator comes from the caller and may be markup on purpose, such as a line break tag, and encoding the whole result would mangle it. Sorting and truncation still run on the raw values, so order and count do not change. HtmlEncode returns null for null, and string.Join treats that as empty, so null entries behave as before. The early return for a null sourceList is unchanged. Any callers that already encode the result would now double-encode, and they still need a look.

A test should check that an item with "<b>" and "&" comes out encoded, that a markup separator is kept as is, and that ordering and maxItem truncation are unchanged.